In ClearSearchResults, the search-state id captured before the lock is released sits in a local named just `r`. Its name should say what it holds, so that the later stale-clear check is readable and hard to get wrong in future edits.

ClearSearchResults takes SyncLock, sets _searchState to SearchClearing, increments _searchStateId, and copies the new value into a local called `r`. It then leaves the lock to reset results. When it takes the lock again, it compares _searchStateId with that saved value. If they differ, a search has been restarted meanwhile, so it returns true and leaves the state alone. Only an unchanged clear moves on to NotSearching. The comment about that check even has to explain what `r` is. That is a sign the name carries no meaning.

I am renaming it to clearStateId, which is the id of this particular clear request. I will also update the comment that refers to it. The behaviour is meant to stay the same, so the comparison and the return paths must not change. Existing tests covering a restarted search during a clear should keep passing without edits.